When someone other than the creator updates a WsRmtFirsPmtHdr record, the role check does the opposite of what it should. Users whose role permits the update are refused, while those without permission are let through. Only role-permitted updates should succeed.

When the updater is an active, undeleted user, the code queries CRUDRecordUpdatableByRole joined with Sec_UserRoles for For_Update. It throws "Full control. Updates allowed only by role" when the table is null, has no rows, or the value equals "1". That last test is inverted. A role that grants updates returns "1" and gets rejected, and a "0" result falls through and allows the update. The fix is to throw when the value is anything other than "1". I keep the null and empty-row checks as they are, so a missing grant still means refusal.

The same inverted comparison appears in many other model update checks, testing against "1", "True" or "OK". Each gets the same flip. The query text here joins "AND" and "CRUI.ClassName" with no space between them, which probably breaks the SQL. It still needs a separate look.

Tests should pin three cases: For_Update = 1 lets the update through, while 0 or no matching row throws.